The dialog windows each create a "Segoe UI" font when they open, and nothing ever frees it. Every time a dialog opens and closes, another GDI font handle is left behind until the garbage collector happens to run. Each dialog's font should be released when the dialog goes away, so repeated use of the help and message windows does not pile up handles.

TextDialog sets Font to a new Segoe UI 11 font in its constructor. Form.Dispose does not dispose an assigned Font, because the form does not own it. The font's native handle therefore stays alive until finalization. The same pattern appears in SettingsWindow, Manual.Open and AppDialogs.Show, so I'll fix them together.

TextDialog and SettingsWindow are Form subclasses, so the simplest fix is to hook their own Disposed event and dispose Font there. That keeps the fix to the one line that creates the font, and I don't need to override Dispose(bool). Manual.Open and AppDialogs.Show build a plain Form inside a using block, so there the font can also be a using local declared before the form. It is then disposed after the form, in reverse declaration order.

One edge case: if something reassigns Font later, the handler disposes whatever font is current at disposal time. I should check that nothing does this. A test should open and dispose each dialog and check that the font ends up disposed, for example by holding a reference to it.